The Rx runner's Main only drives the PCRF side of the protocol: it prints a PCRF exchange and stops. The AF model program is never run and so is never seen working. The runner should also walk the AF through a short default-session exchange, from initiation to termination, and print each step in the same "Before …/ result" form. That gives a visible, checkable trace for the AF side as well as the PCRF side.

Main currently calls PCRFModelProgram.GetRxMessageRule and ReactOnEventRule and prints the result of each call. The last call handles c16, and the program ends there. AFModelProgram's rules are private, so the runner cannot reach them. I am making GetRxMessageRule and ReactOnEventRule public in that class so Main can call them directly, the same way it calls the PCRF rules. I am not adding a separate driver. I keep the existing pattern: write "Before <rule>(<arg>)", call the rule, then write " / " and the result. Any checker of the output then reads both halves alike.

The AF sequence works on session sid1. It reacts to e01, which initiates a default session and sends an AAR. It receives c01, the AAA. It reacts to e10, which terminates the session and sends an STR. It receives c04, the STA. That order matters: termination should not be enabled before the AAA arrives, and the STA closes the session. The AF state is static, so a test has to reset both AFModelProgram and PCRFModelProgram before running Main. The runner test should then pin the full printed trace, with the four AF lines following the PCRF lines. The AF rules also deserve their own tests for the session kinds and for which messages and events each state allows.